The nested Parameters and PropertyNames classes in Alvavik.BusinessHybrid can only be extended by editing their file, and that file looks generated. Hand-written additions such as extra parameter factories or property-name constants need to live in a separate file so regeneration does not wipe them out.

Right now Parameters is a plain nested class that hands out fresh SqlParameter objects through static properties such as User_1. PropertyNames is a plain nested class of string constants like Abstract and Access_nbr, and its doc comment says these match ColumnNames except for Upd_by and Upd_dte. Because both are non-partial, the only way to add a member is to put it directly in this file, where it would be overwritten the next time the file is regenerated. Subclassing is not a real option for static factories and constants that callers reach by their nested name. Marking both classes partial lets a companion file declare more members under the same names.

The enclosing class probably also has to be partial for a nested partial declaration in another file to compile, so I need to check that. The companion file or files also need a look. A test should confirm that members from both declarations resolve through the same nested class, and that each access to a Parameters property still returns a new SqlParameter.